The payment window page in the user shop-fee area has order-lookup code cluttered with redundant conversions that do nothing, which makes it harder to read and review. As part of a tidy-up across these pages, the code should be simplified without changing what the page does or which order data it loads for the logged-in user.

In both places where the payment window looks up the order, it checks `string.IsNullOrEmpty` on `OrderNo` from `oll.GetOrderListByid(...)`. So `OrderNo` is already a string. Calling `ToString()` on it before passing it to `oll.Getsouchinfo(1, ...)` just returns the same value. The guard also means a null order number never reaches that call, so removing the `ToString()` cannot change a null-reference outcome either way. The argument `Getsouchinfo` receives stays exactly the same, and so do the checks around it: the non-null order, the non-empty number, the user ID matching `buser.GetLogin().UserID`, and `dt.Rows.Count > 1`.

The same block calls `GetOrderListByid` several times in a row. Collapsing those into one local is tempting, but that would change how many lookups run. I keep this edit purely cosmetic, in step with the similar cleanups in the sibling shop-fee pages. Those pages drop casts, unused locals and duplicate `ToString()` calls. A check should confirm that, for an order owned by the logged-in user, `Getsouchinfo` still gets the same order number and the page renders as before. For an order owned by someone else, `dt` should stay null.